The proxy-generation CLI command ignores its own options. The proxy info file name, entity logical names, option set names and message pair IDs passed on the command line come back empty, so the command cannot see what the user asked to generate. These values should reach the handler as typed, so that generating proxies from the command line works.

Inside the command handler, the code reads each option from context.ParseResult.ValueForOption using the bare name: "createProxyInfoFileName", "entityLogicalName", "optionSetName" and "messagePairId". With the System.CommandLine version we probably use, this lookup matches on the option's alias, and the aliases carry the leading "--". A bare name therefore matches nothing and returns null. The comment already expects nulls when an option is not passed, and the later check treats nulls and empty lists alike. So the handler quietly sees nothing at all, even for options the user did pass.

The fix I plan is to look up each option by its "--"-prefixed alias. I prefer that to binding the values as handler parameters, because the same fix applies to VsSolutionProvider and the solution-file middleware, which read "--vsSolutionFileName", "--buildConfigurationName", "--platform" and "--orgUrl" the same way. The middleware also needs to call next, or the command never runs. A test should check that each passed option arrives non-null and that an absent option still comes back null.